The sales admin controller and service no longer agree on what sales document kinds and statuses are called. Across the partial files of `SalesAdminController` and in `SalesAdminService`, the same concepts appear under different names: Bill, Sale, SalesInvoice and TaxInvoice for an invoice; Return and SalesReturn for a return; SalesQuotation and Quotation for a quotation; and SalesStatus, DocStatus and DocumentStatus for status. As a result the sales admin code does not build. Every reference should use one vocabulary, so that the registers, document detail, printing and delete permissions work again without changing behaviour.

This part of `SalesAdminController` routes the bills and returns registers with `SalesKind.Bill` and `SalesKind.Return`. The detail endpoint uses `SalesKind.Return` to choose the permission screen. The detail builder maps `SalesStatus.Posted` to "Active", `SalesStatus.Cancelled` to "Cancelled" and anything else to "Converted". It picks the landscape `BillKind` from `SalesKind.Bill` and `SalesKind.Return`. The delete switch treats `SalesKind.Return` as a return-register delete. Quotation already uses `SalesKind.Quotation` here.

The cause is naming drift between partial files that compile together. A sibling partial uses `SalesKind.SalesInvoice`, `SalesKind.SalesQuotation` and `DocStatus`. Another uses `SalesKind.TaxInvoice` and `SalesStatus`. The service uses `SalesKind.Sale` and `SalesKind.Return` alongside `DocumentStatus`. These cannot all match one enum definition, so the build breaks. The intent in each place is the same, so this is a naming fix and not a logic fix.

I am settling on `SalesKind.Sales`, `SalesKind.SalesReturn`, `SalesKind.Quotation` and `DocumentStatus`. `DocumentStatus` is already what the service uses, and `SalesReturn` already appears in several sibling queries. One partial gains a `using BririVex.Domain.Common`, so `DocumentStatus` probably lives there. Whether this file's own usings already cover that namespace still needs a look. I considered adding alias members to the enum so the old names keep compiling. I rejected it: duplicate values make switches and ternaries such as the delete mapping confusing, and several names for one concept is exactly the drift I want gone. Renaming the call sites to one set of names is cleaner and easier to review.

The mappings must keep their meaning exactly. The bills register must still pass the invoice kind, and the returns register the return kind. In the detail endpoint, the return kind must still select "sales.return-register", with "sales.return" as the fallback permission. The quotation branch and the "sales.reprint" default stay as they are. The status string must still be "Active" for Posted and "Cancelled" for Cancelled, with every other status shown as "Converted". `cancelReason` must still be null unless the document is cancelled. The landscape choice must still map invoice to `BillKind.InvoiceBill`, return to `BillKind.ReturnBill`, and everything else to `BillKind.Quotation`. In the delete switch, the return maps to return-register Delete, the quotation maps to Edit on "sales.quotation", and the default stays register Delete.

Beyond this file, the other partials and the service need the same renames. That covers the returned-quantity and returns lookups, the register filters and outstanding calculation, and the cancel checks for converted quotations, posted returns and used credit notes. The service also has a comment about the "sales.rounding" fallback mode that should be checked against the actual default. Any other code still using the old names, probably including tests and client-facing mappers, will need the same sweep.

Tests should pin down the following. The bills endpoint lists only invoice-kind documents, and the returns endpoint lists only return-kind documents. The detail endpoint checks the right screen and fallback permission for each kind. The status string is correct for posted, cancelled and other statuses, and `cancelReason` appears only when cancelled. The landscape flag comes from the right `BillKind` for each kind. Delete asks for the right screen and action for each kind. A compile of the whole sales admin area is the first gate.